The JSON wrapper models compare their text with the other object's JSON ignoring case, yet they hash case-sensitively. So two objects that are equal can get different hash codes, which breaks dictionaries and sets. Values differing only in case, such as "SUCCESS" and "success", or passwords, also count as equal. Equality should be case-sensitive and agree with the hash.

Right now Equals calls string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase). GetHashCode returns _jsonString.GetHashCode(), which is the ordinal, case-sensitive string hash. That breaks the Equals/GetHashCode contract. It also treats different JSON values as equal, and letter case matters in JSON string contents.

Another option is to keep the case-insensitive Equals and hash with StringComparer.OrdinalIgnoreCase. That would still merge values that really are different, so I'd rather switch the comparison to StringComparison.Ordinal and leave the hash as it is.

The comments that describe the case-insensitive behaviour and the mismatch come out. The note that a plain instance serializes indented, so layout must match, still holds and stays. Whitespace and key order still count in the comparison, and a null wrapped string still throws in GetHashCode. The same pattern repeats across many wrapper models, so each one needs the same edit.

A test should check that wrappers whose text differs only in case are not equal, and that equal wrappers give equal hash codes.